Several callers of CRDManager fail to compile. Some call Exit, NDown or NUp with only the vehicle, leaving out the locate-only flag. Others call Entry with a vehicle, or CalculPositionOBJETsurSI or GetNextFreeCRD with a LyokoGuide, and those names do not exist yet. Every one of these calls should build and reach the same coordinate logic the rest of the code uses.

Right now CRDManager has only three alternate names, Exit, NDown and NUp. Each takes a SeaVehicle and a required onlyToLocate bool and passes both to the static C. The Skidbladnir code already calls CRDManager.C with a LyokoGuide and false, so there is probably a C overload for guides. The failing callers just use names and argument shapes that nothing here provides. I don't want to edit every caller. I'll give onlyToLocate a default on the existing vehicle aliases and add Entry with the same signature. Then I'll add CalculPositionOBJETsurSI and GetNextFreeCRD for LyokoGuide, each passing straight through to C so the coordinate logic stays in one place.

The defaults carry the risk. For the vehicle aliases I'll use true, because those callers probably only want a location. CalculPositionOBJETsurSI defaults to false, which matches the explicit false the Skidbladnir spawn code passes. GetNextFreeCRD keeps the flag required, because I can't tell which value its callers mean, and it still needs a look. A test should check that each alias, with the flag left out, returns the same result as C called with the chosen default.